When a student is in more than one class, the per-class payment screens mix up payments. Printing an invoice for one class registration can pick up another class's unpaid payment and mark that one paid. A failure partway through creating a student can leave the student without some of their class registrations. After editing a class registration or a payment, the user is redirected to a list keyed by the wrong record. Some screens crash when a lookup finds nothing. Each class's invoice should cover only its own payment, and student creation should succeed fully or not at all.

Today, creating a student adds the student, calls SaveChanges so the student gets its ID, then adds one ClassRegistration per selected class and calls SaveChanges again. Those are two separate saves. If the second one throws, the student row is already stored with none of its registrations. I want both saves inside one database transaction, begun before the student is added and committed after the second save. With a using declaration, an exception before the commit leaves the transaction uncommitted, and disposing it rolls it back. The lecturer and lecturer-payment create actions follow the same two-step pattern and get the same treatment.

The main bug is the invoice path. It looks up the student's unpaid StudentPayments by StudentID and PaidDate == null only. It then takes lstHdr.First() to pick the details, and it fetches studnetPay with the same loose filter before setting PaidDate and walking its StudentPaymentDetails. For a student with two classes that each have an unpaid payment, the invoice for the second registration can show the first class's receipt. Worse, it can stamp the wrong payment as paid. Another action near the top of the file already narrows prevHdr by checking that the payment's details contain the ClassRegID. I will use that same condition for both the header list and studnetPay, so the query shape stays consistent and EF can translate it. I prefer this over filtering in memory after ToList, because it keeps the work in SQL and matches the code that already exists.

Several spots dereference results that can be null. prevHdr comes from FirstOrDefault and is used right away, so I return HttpNotFound when it is null. In the invoice action, lstHdr.First() throws when the list is empty. I will switch to FirstOrDefault()?.StudPaymentID. Then lstDet simply comes back empty, and the not-found check that follows probably catches that case before studnetPay is touched. I still need to confirm what that check actually tests. In the partial that pre-fills the admission fee, classReg may be null, so the amount falls back to 0 instead of throwing. That only covers classReg itself; if Class could be null, it still needs a look.

The redirect URLs are wrong. After modifying a class registration, the code builds ChildIndex with the ClassRegID. ChildIndex lists a student's registrations, so it needs the StudentID. After modifying a payment detail, ChildPaymentIndex gets StudPayDetailsID, but it lists payments for a class registration and so needs ClassRegID. The lecturer controllers have the same child-ID-for-parent-ID mistakes and are fixed alongside.

Outside this file, the student payments report joins payments to every class registration of the student. A student in two classes therefore gets each payment listed once per class. The report SQL needs an EXISTS on StudentPaymentDetails that ties each payment to its own registration. The lecturer rate lookups also match on subject only, not on the class's lecturer, and should be narrowed the same way.

A test should register one student in two classes and add a 500 admission fee on each registration. It should then create an unpaid payment per registration, each with its own receipt number. Printing the invoice for the second registration must contain the second receipt and not the first, and the first registration's invoice must contain the first receipt. After that, the student payments report should list each receipt exactly once.